The message record's `Index` field actually holds the byte offset at which the record starts in the Mrk file. Because "index" also names the row number in the list and in both exports, the two are easy to confuse. The field should be named for what it holds, with no change to any output.

In `IMAPMrkMessage`, the constructor takes an `Offset` argument and stores it in a public readonly field called `Index`. The comment on that field already calls it the start point within the Mrk for this record. The XML export, the text export and the list view all format it as eight uppercase hex digits, in a column labelled offset. The XML export also has a separate `index` attribute that holds the loop counter `i`. So one name means a position in the file in one place and a row number in another, which invites mistakes. I could add a comment and keep the field name, but renaming the field to `Offset` makes every use read correctly without one.

The rename touches the field declaration, the constructor assignment, the list view column and both exporters. I still need to search the project for any other reads of `Index` on this type, or the build will fail. The `{0:X08}` format stays the same at every use, so the XML and text exports should come out byte-for-byte identical. A test should check that the offset written for a record still matches the `Offset` value passed to the constructor.